Gradient fills with a fixed radial or fixed rectangular interior are detected as plain radial or plain rectangular. So the chart formatting dialog opens on the wrong gradient type and may save it back wrong. Each of these interiors should report its own fixed type.

GetGradientType walks a chain of type checks and returns on the first match. The old comment already warns that a type deriving from an earlier-listed one reports the earlier kind. RadialFixedGradientInterior probably derives from RadialGradientInterior, and RectangularFixedGradientInterior from RectangularGradientInterior. Because the base checks come first, the RadialFixed and RectangularFixed branches can never be reached. I could switch to exact type comparison with GetType(), but that would drop any other subclass the current order lets through. The smaller fix is to test each fixed kind before its base, and to reword the comment so it states that rule.

Linear, triangular and path keep their relative positions. If other interior types derive from one another, the remaining order still needs a look. Tests should pass a RadialFixedGradientInterior and a RectangularFixedGradientInterior and expect RadialFixed and RectangularFixed. They should also confirm that plain radial and rectangular instances still map to Radial and Rectangular.